In WindowCapture's downscaling path, the row stride for the resized bitmap sits in a variable named stride2. The name says nothing about what it measures and reads like a leftover. I want it renamed so it clearly describes the resized image's stride, with no change in behaviour.

When the captured image is scaled down, the code wraps it in a TransformedBitmap. It computes a stride as resized.PixelWidth times 4 and allocates a byte array of that stride times resized.PixelHeight. It then copies the scaled pixels into that array and rebuilds a plain Bgr32 BitmapSource at 96 DPI from the same buffer and stride. That value is stored in stride2. The trailing digit only suggests that some other stride exists nearby, probably the one used for the crop earlier in the method. It does not say which bitmap this one belongs to. I am naming it resizedStride to tie it to the resized object it is computed from.

The rename is purely local. The variable feeds the allocation, the CopyPixels call and the BitmapSource.Create call, and all three must use the new name together. I am keeping the multiplication by 4, the Bgr32 format, the DPI values and the Freeze that follows exactly as they are. Nothing else in the project should reference a local, so no other file needs to change. Existing capture tests should still pass. A useful check is that the downscaled snapshot keeps the same dimensions and pixel data as before.